The private counter in GhostEffect that throttles how often ghost trail parts are spawned is misspelled as "frameSpawm". The spelling should be fixed so the field reads clearly and can be found by search. The trail's spawn timing must stay exactly as it is.

In Update, while isActive is true, GhostEffect checks frameSpawm. When it is zero or less, it calls SpawnTrailPart and resets the counter to 2. Otherwise it subtracts one. The effect is one trail part every third frame, as the existing comment says. The only problem is the field's name. "frameSpawm" is a typo for "frameSpawn", and it makes the code harder to read and to grep.

I am doing a plain rename to frameSpawn in the declaration, the comparison, the reset and the decrement. I am leaving the values of 2 and -1 and the <= 0 test alone, so spawn timing and the alpha falloff do not change. The field is private, so nothing else in the project should refer to it. I still need to check for reflection or serialized references. A useful check is that, after the rename, the trail still spawns one part on every third active frame.